The unit detail comment panel in the operation scene throws a null reference error when a leader or administration unit's id has no matching entry in the passive data set. Instead, the panel should still build its text and show an empty comment for that unit, not fail.

Right now, for each leader entry and for the first administration entry, the code looks up a `DataSet.PassiveDataSet` by id with `UserDataSet.passiveDataSet.Find`. It then calls `pdat.comment.Replace(";", "")` with no check. `Find` returns null when nothing matches, so a unit whose id has no passive entry throws at that point. The rest of the comment then never gets built, and the closing `</color>` tags are never added.

I'll guard each use inline: when `pdat` is null, pass an empty string into `Params`. That keeps the same surrounding formatting, meaning the trailing newlines and the `</color>` closers, so the markup stays balanced. I'm choosing this over skipping the append entirely, which would change the layout. I'll leave `pdat.comment` itself unguarded, since a matching entry probably always carries a comment. A test should cover a leader id and an administration id with no matching passive data, and check that the text still builds with empty comments and closed color tags.